The editable list of transport cost extensions currently shows every extension in the database, whatever transport cost it belongs to. When a user opens the extensions of one transport cost, the list should hold only that transport cost's extensions, still paged and sorted by City. Without that filter, records from unrelated transport costs get mixed in and can be edited by mistake.

Right now the constructor of TransportCostExtensionsEditableListViewModel builds its QueryBuilder over TransportCostExtensionModel.DbSet with nothing else, so the paginator walks the whole extension table. The doc comment says as much: the query covers the whole DbSet. The view model does receive a TransportCostModel and stores it, but the query never uses it. Extensions carry a TransportCostId, so the fix is to restrict the query to extensions whose TransportCostId equals the Id of the given model's Entity.

QueryBuilder probably has a constructor overload that takes a list of Expression<Func<T, bool>> filters next to the DbSet. Passing the predicate there keeps filtering inside the query, so it still reaches the database and the existing sortable fields and paging keep working. Filtering the loaded rows in memory afterward would break the page counts. I copy the Id into a local before building the lambda so the expression captures a plain int and not the model object. I need a System.Linq.Expressions using and an updated doc comment. A test should check that only extensions with the matching TransportCostId come back, and that paging still holds 15 rows sorted by City.